The Konfiguration field IsServiceModeEnabled is named like a Boolean but holds a UserLevels value, and it even needs a doc comment to warn about this. It should be renamed so the name says it is the current user level, and every reader and writer should follow.

Konfiguration exposes a public field IsServiceModeEnabled of type UserLevels, with a summary comment admitting it is not a Boolean. Every use compares it with or assigns USER_LEVEL_SERVICE. That covers the settings list filter here, the home-screen button layout, the password-submit handler, the window setup that copies it into EinstellungsWindow.IsServiceModeEnabled, and a test. The misleading name is the whole problem. The doc comment is a workaround, so I'd rather rename the field to ActualUserLevel and drop the comment than keep explaining it. I'm leaving EinstellungsWindow.IsServiceModeEnabled alone; setting it to true suggests it is probably a real Boolean, so its name fits.

This is a pure rename and behaviour must not change. Every reference has to move, including the comment above the filter loop, which names the field. Since it is a public field, any reflection or string-based access should still be checked. The existing test that sets the service level and waits for the Datensatz button to appear should keep passing unchanged apart from the new name.